When an offline case report is brought in through ReportSync's Submit, only the report itself, its contact and its vehicle reach the database. The incident types (with whether each was attempted) and the cost items entered offline are lost. As a result, the online case report is incomplete and officers must re-enter that data by hand. Syncing should carry these across as well.

Today the sync test for ReportSync's Submit checks that the offline case report file named in hdnFilesToDeleteList is read from NetworkPath. It then checks that the Report row (with fk_ReportType 103), the Vehicle row and the contact's Entity row are written, and that CaseReportMain.aspx shows them. Nothing checks ReportIncident or IncidentCost rows, and the submit path probably never writes them. I'll extend the sync so that the incident types and cost items in the offline file are inserted against the new report id, the same way the vehicle and contact are. The offline test file the test builds probably needs those sections too; that still needs a look.

The test should pin down the stored values exactly, not just that rows exist. It should cover two incident types, one attempted and one not, giving "3:1 6:0" ordered by fk_IncidentType. It should also cover two cost items whose ItemCost comes back as "1:120.50 2:35". That way the IsAttempted flag and the decimal formatting both get checked. GROUP_CONCAT with ORDER BY keeps each result to one deterministic string, so one assertion covers each table. I'll also update the test's summary to say that incident types and cost items are written.